The model code still lives under the old TordaFen namespace and its serialization signatures use the Torlafen-named XML writer type. The product now carries the AlfaCore/Alfa naming, so these classes, GPTopMenuItemArray among them, should sit in AlfaCore and use the Alfa-named writer. That keeps the codebase consistent and lets callers compile against the renamed types.

GPTopMenuItemArray sits in namespace TordaFen and has two methods that take TorlafenXmlWriter: the public WriteXml, which writes the items in array order (that order is the menu order on reload), and the overridden WriteXmlContent, which calls items.WriteXml. The writer type comes from QuanoLix and is being renamed to AlfaXmlWriter. The old name will probably stop resolving, so I also have to change the namespace to AlfaCore and the parameter types here. I am renaming only, not adding an alias or shim. A compatibility layer would keep both names alive and leave the rename half done.

This is mechanical, but it only compiles if every override of WriteXmlContent and WriteStartElement, and every implementer of what is now IAlfaXmlSerializable, changes at the same time. So I am sweeping all the model files in one go, including static usings and file-scoped namespaces. The serialized output must not change. A round-trip test should confirm that menu items keep their order and their element tags.